In the web demo, settings go wrong once a second user has logged on. After one logon has opened Administrator Settings, a later logon that types a value (for example into DefaultAddressFormat) and then picks its own user slice does not show the settings group in that slice. Switching back to the default slice loses the typed value. Each session's settings should belong to that session alone. Choosing a slice should show that slice's group, and a value typed into a slice should still be there on return, however many sessions are open.

SettingsAccessor caches the model node built for each slice in MemoryCache.Default, keyed by the slice's SliceKeyString. It keeps a "DateKey" stamp of the last cache read in the same place. GetItemCache calls UpdateCache first, which reads that stamp to find storages changed since then. It then returns the cached node if there is one. Otherwise it builds the node through the handler, stores it with a sliding expiration, and writes a fresh stamp. RemoveItemCache and the slice-clearing path, used by Dispose and Reset, remove entries from the same default cache.

MemoryCache.Default belongs to the whole process. That suits a desktop program with one accessor, but a web program has an accessor per session, each with its own slices. Two sessions produce the same key strings, so the second session finds and returns the node the first session built. The result nodes carry the ids of the slices they were built from, so the second session ends up working against another accessor's slices. That explains the missing group in the user slice and the value lost on the way back to the default slice. The stamp is shared too, so one session's reads move the lower bound that another session's UpdateCache checks against.

I will give each accessor its own MemoryCache instance in a readonly field and send every Get, Set and Remove through it. I could instead keep the default cache and prefix every key with something unique to the accessor. That would still leave entries from dead sessions in a process-wide store until they expire, and every call site would need the prefix. A private instance also separates the stamp without extra work, so each UpdateCache compares against its own accessor's last read. The accessor already implements IDisposable, so it owns the instance's lifetime. Dispose disposes the cache after the slices are cleared, because the slice-clearing step still removes entries from it, and before the default result and layer nodes are removed. The per-slice removals and RemoveItemCache keep their meaning; they just act on a smaller cache. The sliding expiration policy is unchanged.

Some things still need a look. Anything else in the project that reads or writes these keys in MemoryCache.Default directly would now miss the accessor's entries. Nothing should touch the accessor's cache after Dispose. Each session now holds one small MemoryCache, which should be an acceptable cost next to the model nodes it keeps. The instance name also selects the cache's configuration, and several instances can share it. I will add a comment at the field saying why the cache is per accessor, so nobody moves it back to the default cache.

The test should reproduce the two-session case in the BC demo. It logs on, opens Administrator Settings, and expands the groups and slices trees down to FentaniaCommonData. It then does the same again in a second logon. In the second browser it types a value into DefaultAddressFormat, chooses the user's slice and expects that slice's group content, such as NationalCurrency, on the page. Finally it switches back to the default slice and expects the typed value to still be in the editor. The first logon matters because it is what fills the shared cache today.